In the first-recharge reward panel, the block that fills in the "special" reward preview keeps the reward's lookup position in a local variable named `num`. That name says nothing about what it holds, and this one value indexes five different catalogues: taggers, effects, hider throw objects, ghosts and personality colours. Anyone reading or changing that switch has to trace the variable back to see what it means. Please rename it so the code explains itself, with no change to what the panel displays or loads.

Inside the loop over `HNGameManager.Activities.FirstRechargeList`, when an entry's `AwardOtherType` is not zero, the code reads the entry's `AwardOtherIndex` into a local called `num`. It then switches on the type cast to `Store.StoreGoodsType`. Each case uses `num` to index a different list: `listTagger`, `listEffect`, `listHiderThrow`, `listGhost` or `listPersonalityColors`. From the chosen element it sets the description text and either a sprite or the name-colour tints.

Nothing here is broken. The issue is readability. `num` reads like a count or a throwaway number. Across roughly a dozen uses in five branches, a reader sees `listGhost[num]` and has to scroll up to learn that it is the award's index and not something like a loop counter. The field it comes from already has a clear name, `AwardOtherIndex`, so the simplest fix is to name the local after its source, `awardOtherIndex`. That keeps the link visible at every use.

One alternative is to drop the local and write `HNGameManager.Activities.FirstRechargeList[i].AwardOtherIndex` at each use. That repeats a long chain everywhere and makes lines that already carry sprite paths even harder to read. Another is a name tied to one list, such as `taggerIndex`, but that would be wrong in four of the five branches. A name tied to the award field is accurate in all of them. I'm also leaving the repeated `_special.transform.Find("Image")` lookups alone. Caching them would be a separate cleanup with its own small risk, and this task is only about the name.

Every use of the variable has to change, in every case of the switch, including all three uses in the `NameColor` branch. Missing one would either fail to compile or, if some other `num` were in scope, silently index with the wrong value. So after renaming I'll search the method for any leftover `num`. I should also make sure the new name doesn't clash with anything already in scope in this method, such as another local or a field. The declaration sits inside the `if` block, so its scope is small, but I still want to confirm that.

Behaviour must stay identical. The same index goes into the same lists, and the same text prefixes, resource paths, `Replace` calls, anchored positions, size deltas and active toggles are kept. Any out-of-range index or unhandled goods type behaves exactly as before. I'm not adding bounds checks as part of a pure rename.

This change has no logic to test as new. The useful check is that the panel still renders the same way for each special reward type. A tagger, effect, hider throw, ghost or name-colour award should show the same label and image or colour as before. An entry whose `AwardOtherType` is 0 should still skip the block. If there is an existing play-mode or UI snapshot check for this panel, running it is enough. Otherwise a quick look at one award of each type confirms nothing moved.